The tests that need an ObtatoDriveDataViewModel build it in different ways. The selection test makes a bare row without its constructor, because the constructor reads the list's comments and Mono cannot load the list. The data-state test calls the real constructor, which probably cannot run under Mono for the same reason. The tests need one shared way to get a row that carries a user and a model and runs under Mono.

Right now, RowSelectedAgainByTheListIsReportedOnce gets its row from FormatterServices.GetUninitializedObject. That avoids the constructor, but it also leaves userId and model unset. The selection test doesn't care, because it only fires the selected and unselected events. The state test in the other file is different. It calls new ObtatoDriveDataViewModel(userId, model, null) to read DataState, and that constructor reaches into the list's comments, which Mono cannot load. DataState probably depends on both the user and the model, so the uninitialized trick alone won't work there.

I'll add one internal static helper, Row(userId, model), to the selection test class. It makes the uninitialized object and then uses reflection with NonPublic | Instance to set the private fields "userId" and "model". The selection test calls it with a fresh ObtatoDriveDataModel, and the state test's StateFor calls it instead of the constructor. Another option is to add a test-only constructor to the view model, but that changes production code just to get around Mono, so reflection is the smaller step. There are two risks. First, the field names are strings, so a rename fails only when a test runs. Second, any other field the constructor would set stays null, so DataState must not need one of those; that still needs a check. The existing assertions for selection counts and DataState already cover the behaviour, so they should keep passing unchanged on Mono.